Loading a saved session restores filters with its own inline steps: it assigns the filter table, registers the filter names and adds each filter to the connection. This can drift from how filters are installed elsewhere. Restored filters should go through the same path so restored and live state match.

Today the restore routine assigns `filters` straight from o[3], calls `sageConnection.addFilterNames` with o[4], and then loops over `filters.Values`, calling `sageConnection.addFilter(fv.Action, fv)` for each one. That is a second copy of filter installation. If the usual setter does more, such as refreshing UI state, resetting earlier filters or registering differently, a restored session ends up different from one built live. I'm replacing the inline steps with a call to `setFilters`, passing the hashtable and the name array. I still need to confirm that `setFilters` takes these two arguments in that order, adds the names and each filter to `sageConnection`, and relies on `sageConnection` already being assigned, which it is by that point. Constraints keep their inline loop for now.

A test should restore a saved object and check that the connection ends up with the same filter names and filters, each under its Action, as before. It should also check that restoring twice does not register filters twice.